The device model's DatasetParameterContainer is a partial class split across many files, and several of those parts each declare the same fields again. Examples are STD_LockingState_1, STD_FieldbusType_1, PulseFrequencyState_ActInstance, the PFS_* selectors and the whole SU_* unit and factor set. C# does not allow one member to be declared twice in a partial class, so the container cannot build. Each parameter should be declared exactly once under its current name, because dependency and refresh lists find these fields by string.

Right now this part of DatasetParameterContainer declares PulseFrequencyState_ActInstance, STD_LockingState_1, STD_FieldbusType_1 and about fifteen SU_* fields. These include SU_UserMassFlowPerMinuteFactor_1, SU_VolumeFlow_1, SU_Density_1 and SU_UserDensityOffset_1. The sibling parts declare many of the same names again. Partial declarations merge into one type, so every repeat is a duplicate member. The fix is to keep one declaration of each field and drop the others. This part keeps the PFS_* fields it owns, such as PFS_StateMode_1 and PFS_FrequencyInputSelector_1.

Renaming the copies or giving them per-file prefixes might look like a cheaper fix, but the comments warn against it. Paths such as $.Parameters.PulseFrequencyState_ActInstance and dependency entries such as "STD_LockingState_1" match field names as strings, so a renamed field breaks silently with no compile error. The names must stay exactly as they are. Only the number of declarations changes. Every copy I can see of a given name uses the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU32DataObject for PulseFrequencyState_ActInstance. The copy I keep should still match that type.

The same clean-up is needed in the other parts that repeat these fields. That includes the FLOW_* monitoring and simulation selectors and STD_SWOptionActiveOverview_1. Across the whole class, each name must still be declared exactly once, and I still need to check which part keeps each one. If I drop a name from every part, the string lookups fail at runtime. The doc comments that explain the string-path risk and the locking-state dependency should end up next to the declaration that survives. A test should build the container and use reflection to check that every name used in a dependency or refresh string resolves to exactly one public field of the expected type.